Marking a friend as a favourite, and accepting or rejecting a friend request, do not work reliably. The PUT calls for these two actions pass no query or parameter collection, and the client may not handle that. Both actions should send their request cleanly and report success or error through the callbacks.

PutFriendFavourite and PutFriendRequestAction both call client.Put with a formatted path, then null for the second argument, then a dictionary holding "favourite" or "accept" as "true"/"false", then the callbacks. I still need to look at Put, but it probably iterates or merges that second dictionary, so passing null likely throws or gets skipped in an unexpected way. That would fail before the request goes out, so neither onSuccess nor onError may ever fire. Guarding against null inside Put would also work. But the simplest fix at the call sites is to pass an empty Dictionary<string, string>, so the request no longer depends on how Put treats a missing collection.

I should search for other client.Put or similar calls that pass null, since they probably have the same problem. A test should drive each method against a stubbed client. It should confirm the request reaches the right path with the "favourite" or "accept" value in the body dictionary. It should also check that one of the callbacks is invoked and no null-related exception is raised.